In HeroGacha, the five-hero draw layout sizes its slot position array and its setup loop with a hard-coded 5. The 11-hero path already uses its named count. If the five-draw size ever changes, the array and loop could drift apart from the rest of the gacha code. Both should follow the same named count.

Today SlotPos11 is sized by GachaCount11, and its loop likely uses the same count. SlotPos5 is declared as new Vector3[5], and the loop that sets each entry's z to -30 and lays out the rows of three also runs to a literal 5. The behaviour is correct now. The trouble is that the meaning of "five" lives in two places that have to be edited together. I'm replacing both with GachaCount5 so the declaration and the loop bound cannot disagree. I'm assuming GachaCount5 holds the five-draw count, as GachaCount11 does for the 11-draw.

The row layout itself is built for five cards: the comment describes rows of three, with a second row of two that shifts by half a card. So the named count protects the bounds, but it does not make the layout work for other sizes. I'm leaving that math alone. I'll also check that any other code indexing SlotPos5 or counting five-draw slots uses the same name. A quick check that a five-draw still places all five cards at the same positions is enough.